The food bank business rules no longer compile against the data repository. Every place that looks up food bank transactions, the items of a transaction, or an item by product code passes its condition to the repository's Get method under an argument name that Get does not take. The transaction lists also hand already-loaded lists to a filtering helper that only accepts queries. The food bank screens (client transactions, organization transactions, transaction items, product-code lookup) should build and return the same records, with the user's filters applied, as they are meant to.

Today each food bank lookup calls Get on drServices, drFoodBanks or drFoodBankItem with a named argument called query, such as query: si => si.ServiceTypeID == 36. Other code that uses the repository, like the reservation lookup, passes its predicate straight to drReservations.Get, so the named argument is the odd one out. As far as I can tell, Get's predicate parameter is called filter. A named argument has to match the parameter name exactly, so all five of these calls fail to compile. The fix is to rename the argument to filter:. The lambdas stay as they are, so the SQL they turn into should not change.

The second problem is applyFilters. It is declared to take and return an IQueryable<HIFIS_Services>, but all three of its callers call .ToList() on the Get result before passing it in. A List<T> is not an IQueryable<T>, so those calls don't compile either. I could drop the ToList() calls and keep the filtering in the database. That would change when the queries run, and in GetListTransactionsMini the organization check already runs after Get, where I think it is in memory. It is simpler to widen applyFilters to take and return IEnumerable<HIFIS_Services>. That matches what the callers already do, since the data is loaded by the time filtering starts. The callers only go on to .Select(...).ToList(), which works on IEnumerable.

There is one thing I still need to check: the body of applyFilters. If it uses anything that only works inside a database query, such as DbFunctions or other EF-only calls, those would throw once they run in memory on objects. Comparisons involving nullable dates or strings may also behave differently in C# than in SQL. For example, null handling and case-sensitive matching could change results. The early return when filters is null is fine with either type. Any other callers of applyFilters elsewhere in the class would also need to pass something enumerable.

For tests, I want to confirm that the client, full and mini transaction lists return only services with ServiceTypeID 36. The mini list should also return only services for the current organization. Each food bank filter should narrow the results, and a null filter should return everything. I also want to check that the item-by-product-code lookup returns null when no item matches.